The code spells out a zero vector as new Vector3(0, 0, 0) in several places, including a projectile-speed test and the camera-shake calls. The constructed zero-vector literals should be replaced with the engine's built-in zero constant. This makes intent obvious at a glance and keeps the codebase consistent.

In the projectile test in JobTests, each shot is instantiated at new Vector3(0, 0, 0) with a 90° z rotation. After a short wait, the test asserts that the y position equals speed times Time.deltaTime. The camera-shake calls in EnemyScript and Block also build a zero vector by hand for the rotation-influence argument. Unity's Vector3.zero yields the same value, so every call site can use it with no change in behaviour. That matters most in the test, because the origin is the baseline for the position assertion and must stay exactly at zero.

I'm keeping this a literal one-for-one substitution. I'm not introducing a shared helper or changing any shake parameters, since the goal is only readability and consistency. Other files likely contain the same pattern and need a look too. The existing test already pins the behaviour, since its expected y value is unchanged and assumes a start at the origin.